Converting a WAV file to the 8-bit and 4-bit signed PCM used for the Wiimote speaker relies on a sample reader whose name and methods are unclear, so the conversion is hard to follow, check or extend. I want a plainly named, documented reader for uncompressed PCM wave files: 8-bit unsigned or 16-bit signed, mono or stereo, with left, right or mixed channel selection. It should skip unrelated chunks, including odd-sized ones, and fail with a clear message on unsupported input. The existing conversion calls, such as WiiMouseClient.ConvertWaveFileTo8BitSignedPCM, should keep producing the same output.

Today DecodeStream and DecodeNibbleStream both build a `p` over the source stream. They call `io()` to get the header value handed back as `header`, which callers treat as the sample rate. They size the output MemoryStream from `iq()`, halving it in the nibble case. Then they loop on `il(count, ref values, mode)` until it returns nothing, packing each sample, or each pair of samples in the nibble variant. The channel mode is the nested `p.ChannelMixMode`, and DecodeBytes and DecodeNibbleBytes pass it through. It is unclear what `p` does in detail, and that is the problem.

I'll write a `WaveFile` class in a `WaveFiles` namespace. It has `ReadHeader` for the sample rate, `GetSampleCount`, and `ReadSamples(count, ref values, mode)`, with the enum moved to `WaveFile.ChannelMixMode`. Because it keeps the same call shape, both decode loops and their packing arithmetic can stay as they are. Only the construction, the three calls, the four signatures and a using directive change. I could rename the members of `p` in place instead, but a namespaced class can be referenced directly by a small converter tool and by tests. Unsupported input throws a `WaveException` that callers can catch. The wrappers in WiiMouseClient that map their own `ChannelMode` onto the mix mode probably need updating for the new enum type, and I still need to look at them.

The reader must handle several edge cases. It rejects non-RIFF or non-WAVE input, non-PCM formats, and channel counts or bit depths it does not support. It rejects a data chunk that comes before fmt and a file with no data chunk at all. It skips unknown chunks such as LIST, presumably honouring the pad byte after an odd size. Tests should fix exact output bytes for mono 16-bit input, for 4-bit packing, and for stereo left, right and mean. They should also check that 8-bit unsigned and 16-bit signed input give the same top bits, and that the rate is reported through `header`.